When feedback responses are read into FeedbackResponse records, one empty field on a response breaks the whole call. If a response has no value in AssignedTo, CreatedBy, Rating, Description or State, the method throws and none of the feedback comes back. That field is often empty, for example on a response with no rating or no comments. In that case the field should be blank in the record and the other responses should still be returned.

Right now, after `feedbackResponseWorkItem.SyncToLatest()`, each `FeedbackResponse` record is filled by calling `.Value.ToString()` on `feedbackResponseWorkItem.Properties[...]` for "System.AssignedTo", "System.CreatedBy", "Microsoft.VSTS.Common.Rating", "System.Description" and "System.State". When any of those values is null, the call throws a NullReferenceException. The comment above the block already says this aborts the whole call and not just the one response. Unset fields are normal on feedback responses, so this fails in real use. The created date already copes with null by using `?? string.Empty`, so these string fields are the odd ones out.

I could add `?? string.Empty` to each one to match the date, or wrap each response in a try/catch. A catch would hide real errors, though, and would drop the whole response over one empty field. `Convert.ToString(object)` returns an empty string for null and otherwise calls the value's own ToString. That keeps the output the same for populated fields, so I'm using it on all five and updating the comment to say a null now gives an empty string. `RequestTitle`, `RequestId` and `ResponseId` read Title and Id on the work items directly, not through property Values, so they stay as they are. Consumers that relied on the exception to spot missing data will now get blank strings instead; that probably needs a quick check. A test should build a response with each of those properties null and assert that the record has empty strings and that the call still returns the other responses.